When shared nodes fail validation during sync, the error message is lost. The caller checks `error` right after calling `IsValidSharedNodes` and never sees what the check found, so bad syncs go unreported. The validation failure message has to reach the caller so it can be surfaced.

`IsValidSharedNodes` takes `errorMessage` as a plain string parameter. Strings are immutable and passed by value, so assigning a message inside the method only rebinds the local parameter. The caller in the contracts code calls it only when `error` is empty, throws away the bool result, and then tests `string.IsNullOrEmpty(error)`. That test can never see anything the method produced. The leading comment says checks run only when no error has come in, which suggests the method is meant both to read and to fill the message.

I make the parameter `ref` rather than `out`, because the method reads the incoming value to decide whether to run its checks at all. I also keep the bool return rather than changing the return type. Every call site has to add `ref`, and the compiler will flag each one. There are probably others beyond the contracts caller that still need a look. The method body's assignments likely work unchanged.

A test should feed in invalid linked nodes with an empty error and assert that the caller's variable ends up non-empty. A second test should pass in an existing message and assert it is not overwritten.